Popup tests currently have to attach an Animator to each popup's display handler before anything shows, copying the same setup into every test. Popups should open and close in tests without that setup, so tests stop depending on an animation detail.

Right now this test builds the invitation popup through a LazyInit whose second callback finds the PopupDisplayHandler among the view's children (inactive ones included) and adds an Animator to its game object. The comment justifies this by saying the prefab holds an Animator there. So the display handler probably assumes an Animator is present and fails or does nothing without one. The same workaround appears in the another-chance modal, the character-won modal, the language selection popup, and the character selection test. That last one changes the loaded prefab asset itself behind a null check, so its Animator can leak into later tests.

I would rather make the handler stop needing an Animator in the code it lives in, which still needs a look, than gather the workaround into a shared helper. Then every test can drop it, and this one keeps only the plain instantiate callback. The comments that mention the animator go too. The tests should still check that the popup opens, shows its content, and closes when no Animator is attached.